The catch blocks across the MiteRio forms copy the caught exception into a second local (exp, ex2, exception1) before reading its message. That extra alias adds noise and hides what is going on. The exception should be used directly, with the error messages staying exactly as they are.

In this constructor's catch block, the code calls ProjectData.SetProjectError(ex), then assigns ex to a local exp. It builds stMsg from exp.Message, a blank line, the ReflectedType of frame 0, and that frame's method name, and finally clears the project error. The copy adds nothing. It points to the same object, is never reassigned, and is only read once. The same pattern shows up in many other catch blocks, with names like exception1, ex2 and exp. In one nested catch the alias is never read at all. In one file the catch variable is also called exception3, which is unclear.

I'll drop the alias and read ex.Message directly, and rename catch variables to ex where they differ. I'm keeping the GetFrame(0) and FrameCount - FrameCount lookups, the string layout, and the Set/Clear project error calls exactly as they are, so the output stays the same. A test should check that a failing operation still produces an identical message string. The caller should still see it only through DialogResult or the returned error text.